The home guide card for the QXGV3 watch still uses the old Casio-era names: the CASIO_Lib namespace, the Casio-prefixed label, image, balloon and view-constant types, the CasioMenu watch modes and menu-mode methods, and GshockAppPage as its owner type. The shared library and the app page have moved to the Dordario and Garrezo naming, and the sibling guide cards are being updated the same way. This card needs to follow so the project builds against the renamed library. Its layout, animation, automation IDs and connect/preconnect behaviour must stay exactly as they are.

This card builds a fixed set of elements in its constructor: a nickname label, the "view guide" button, a balloon view, two stacked pointer images and an animatable line image. Later lifecycle methods lay these out and animate them. It also picks a watch mode. A ConnectingWatch maps to the GuideTop postconnect mode, and anything else, including a null watch, maps to the preconnect mode. It hands that mode to the watch view when a page transition starts, when the appearing animation finishes, and on the guide view cast to WatchViewQXGV3. Every one of those touchpoints is typed or named through the old library vocabulary.

The need is purely about names. The shared UI library now uses Dordario names and the page base class is GarrezoAppPage. That covers the namespace import, the label, image, animatable image and balloon types, the view constants, the watch-mode enum members and the menu-mode methods on the watch view. The HomeGuideCardQXGV1, QXSA8 and QXGY8 cards are being moved to those names in the same pass. So this file only needs to refer to the same symbols by their new names. Nothing about its logic is wrong.

I'm doing a straight one-to-one substitution and nothing else. I could take the chance to fold this card together with its siblings, since they share the same field set and the same CurrentWatchMode rule. But a rename is easiest to review and to trust when it changes no behaviour. Merging the cards would mix a mechanical change with a design change. I'm also leaving the local variable casioGuideView and the Japanese comments alone. They are not symbols from the library, and renaming them adds noise without being required for the build.

The values the card uses have to survive the substitution unchanged. The label keeps the ROBOTO_REGULAR design font, size 14 and the WATCH_NAME_TEXT_COLOR of 26,26,26. The guide button keeps the Roboto non-Japanese font family. This matters because QXGV1 uses DesignA there, so I must not copy a sibling's value by accident. The line image is still built with 1 and 74. The nickname row still sits at 72 plus the status bar height constant. The automation IDs ATLabel_Nickname and ATButton_Guide and the image sources cmn_st_figure_attention_connect and cmn_st_figure_attention_disconnect are strings, not symbols, so they stay the same. That keeps UI tests and asset lookups working.

Other places still need a look. The WatchViewQXGV3 cast relies on FadeDordarioMenuMode4SwapCity, Prepare4Transition and FadeDordarioMenuMode existing with the same signatures after the library rename. Whoever constructs this card has to pass a GarrezoAppPage. Any remaining reference to the old namespace or types elsewhere in the project will surface as a build error, and that is the real check here. A search for leftover Casio or Gshock identifiers is worth doing. The asset names and automation IDs are out of scope.

For testing, the first bar is that the project compiles with the old namespace gone. Beyond that, a test should confirm that CurrentWatchMode returns the postconnect mode only for a ConnectingWatch, and the preconnect mode for a registered watch, another IWatch or a null provider result. A UI check should confirm that the nickname label and guide button are still found by their automation IDs. It should also confirm that the connect and disconnect pointers still swap by opacity during the transition, just as they did before.